The calculation rule screens get their deduction rule, rule item and expression stores, plus another product's rule groups, selected class and node repository, from the rule manager. Those members should belong to the rule manager itself, with the same session lifetime for expressions as today.

Today the rule manager has none of these members. The UI's `RuleStoreExtensions` grafts `DedRuleRDS`, `RuleItemRDS`, `ComExpRDS`, `DedComExpRDS` and `NodeRepository` onto `IRuleManager` through extension blocks. It keeps one `ExpressionStore` per manager in a `ConditionalWeakTable`, so both expression properties return the same store for as long as the manager lives. That file is being turned into plain extension methods. Plain extension methods cannot express properties, and the screens read these as properties. So I am putting them on the interface and implementing them in the manager rather than turning them into `Get…()` methods at every call site.

I keep the same behaviour. A readonly `_expressions` field backs both `ComExpRDS` and `DedComExpRDS`, so they are one stable instance per manager. `DedRuleRDS` and `RuleItemRDS` each build a fresh `DedRuleStore(this)`, and `NodeRepository` returns a new one. `Groups` and `Rcoi` answer empty. Because each access builds a new `Groups` dictionary, anything added to it is lost, and callers probably should not write to it. Any other implementer of the interface needs these members too, and that still needs a look. Tests should pin down that both expression properties return the same instance across calls, that the rule stores are bound to the manager, and that `Groups` is empty.